In the schedule read-only view's save handler, the local variable that holds the rebuilt appointment has an unclear abbreviated name. It makes the modify path harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

When the detail dialog returns after a save, the handler stamps dto.LocalModifyTime with DateTime.Now and pushes the change through ScheduleManage.PushScheduleChanged with ScheduleOperateEnum.Modifying. It then maps the dto back to an appointment with ScheduleDtoMapToAppointment, sets OldSource to the dto, swaps it in for the old item in Appointments, and calls InitData. The mapped object sits in a local called "cus", which is unclear: it reads like "customer" or "custom", not the appointment it is. I rename it to "appointment", which matches what the mapper returns and how the collection is named.

This is a pure rename with no change in logic. The order stays the same: remove, add, then InitData. OldSource is still set before the add. The Quit branch is untouched. I should check that "appointment" does not shadow another local or parameter in that scope, since "app" is already in use there. No new test is needed. The existing save-and-redraw behaviour should pass unchanged, and the build compiling is the main check.